The tokenizer mishandles a few lexical cases. An escaped double quote inside a string literal is lost. An escaped single quote in a character literal is not recognized. An identifier like "int_2" gets split into the keyword "int" plus a remainder. An out-of-range "L" literal is not reported as unknown. Each of these should tokenize correctly so that programs using them parse as written.

Today CheckForToken skips a keyword match only when the next character is a letter. So "ifx" becomes an identifier, but "int_2" matches "int" and leaves "_2" behind. I'll widen that check to letters, digits and underscore, since those are the characters that can continue an identifier. I'm keeping the noLetterAfter flag rather than adding a new one.

The string escape switch handles t, r and n, and the char switch also handles 0, but neither covers the quote character for its own literal. Adding those cases gives the escape its intended value. For numbers, an "L" literal that fails Int64.TryParse currently falls through without setting a type. I'll make it Unknown and restore the "L" in its value so the original text is kept.

The test should check three things: "a\tb\"" comes out with a trailing quote, "int_2" is a single identifier, and '\'' yields a value of "'". The existing cases should still hold.